A template group (the object that pairs a name with a subject-mapping template) cannot currently say which account-age analysis interval template or which intelligent audit template it uses. Both kinds of template now exist, so each group needs to record one of each. Without that record, features that run per group cannot find the interval columns or the audit items they should use.

Today ZPPUBMBGroup holds only a Name and a ZPPUBSubjectTPLMaster reference, shown as "对应科目对照模版". The new masters, ZPPUBZLFXQJTPLMaster and ZPPUBZNCZTPLMaster, have nothing on the group that points at them. I will add two persistent properties, displayed as "账龄分析区间模版" and "智能查账模版", written through SetPropertyValue like the others. The existing subject-template property suggests a typed XPO reference. I will store a Guid key instead, so the group creates no foreign key or association to those tables. The templates may probably be loaded through a different session or data store than the group; ZPPUBDBCWCXContainer switches between project data, for example. The Guid fields need a using System.

Guid.Empty has to mean "no template chosen", and any consumer must handle that value and also a key that no longer resolves. Because the value is a raw Guid, the UI will not give a lookup by itself. Code that resolves the key to a template, and probably an editor or a lookup in the views, still need a look. A test should check three things: both properties default to Guid.Empty, a set value persists and reloads, and setting a value raises the change under the right property name.